The OData filter-and-count test reads from the Countries set and assumes exactly one country starting with "Sw", namely Switzerland. That makes it depend on whatever reference data the test database holds. I want the test to produce its own data, so that it checks $filter and $count reliably whatever has been seeded.

Today ODataFilterAndCountOnCountries logs in, queries odata/Countries with startswith(Name,'Sw') and $count=true, and expects a count of 1 with the first row named "Switzerland". Whether it passes depends entirely on the seeded country list. Another name beginning with "Sw", probably Sweden, would break the count, and a missing Switzerland row would break it too. The test does not create anything it asserts on.

I'll move the test to the GroupCodeMapping OData set, because the api/GroupCodeMapping/AddGroupCodeMapping endpoint lets the test insert its own row first. The PaymentMethod will be unique, built as "pm-" plus a GUID, so earlier runs and parallel tests cannot add matches. Before querying, the test should assert that the POST succeeded. Then it filters with PaymentMethod eq the generated value and $count=true. It should pin down an @odata.count of exactly 1 and the returned GroupCode "S1". I still need to confirm that the admin login has permission for both the POST and the OData read.